In the scene built for tank tests, the cockpit part carries the label "Crew killed" where every other part is labelled by its own name, as the engine is labelled "Engine". The cockpit should be labelled "Cockpit" too, so that tests and damage reporting that look parts up by name find it and treat it consistently.

The scene builder makes the tank's hit parts through Part, passing a capitalised label and then a lowercase key: the engine bay gets "Engine" and "engine", but the cockpit gets "Crew killed" and "cockpit". That label looks like an outcome message rather than a part name. Anything that matches on part names, such as the damage bookkeeping or the new tank tests that add entries to DamageHandler.damageList and check the result, probably won't line up for the cockpit. I'll rename the label to "Cockpit" so it follows the same pattern as "Engine". I'm keeping the lowercase "cockpit" key, the 250 value, the size and position, and dieFromPenetration as they are.

I still need to check how Part uses that argument and whether any code or test searches for the "Crew killed" text. If a crew-death message is wanted, it should come from the damage logic and not from the part's label. This fits with the other name alignments going in at the same time, such as "fuelleak" in DamageHandler. A test should check that penetrating the cockpit is recorded under the cockpit's name, in the same way the engine's damage is recorded under "Engine".